When the MetaGame scene is built for the debug front end, the AchievementUI debug overlay stays enabled and draws itself with OnGUI over the menu and test runs, though nothing in the game turns it on. The scene should come up with that overlay off.

Today DebugMenuScene.Build sets debugMainMenuEnabled on the MetaGame from Scenes.debugMenu, then finds AutoTestSystem and builds the DebugMainMenu with its canvas, fields and buttons. It never touches the AchievementUI object, so that component keeps whatever enabled state it already has. As an OnGUI overlay, an enabled AchievementUI draws every frame on top of the debug menu and the chain-loading runs. In the game nothing turns this overlay on, so having it on here does not match how the game behaves.

The fix is to find the AchievementUI object during Build and set its component's enabled to false, right next to the MetaGame switch. This way the overlay is off whatever --debug-menu says, and I note that in the header comment. If the object is missing, GameObject.Find returns null and Build would fail, which I'd rather catch early. A test that opens the debug menu and runs ChainLoading from a skirmish map button should come back to MainMenuDebug with the menu canvas active.